The SCI element classes, SciClassElement among them, are each declared in one file only. So extra interface members, such as the delegate return-type setter the SCI interfaces now need, cannot go in a separate source file. These classes should allow their implementation to be split across files without changing what they expose.

Right now SciClassElement is an internal class. It derives from SciElementBase and implements both the .NET SCI interfaces and the com.tormera.openapi.sci ones. Because it is not partial, every member has to live in this one file. The same is true of ClsClass, ClsElement, ClsFile, ClsInheritance, the attribute wrappers, CodeTypeRefHolder and the others. The interfaces keep gaining members, for example ClsDelegate now needs a ReturnType setter and SciDelegate.CanSetReturnType. I want to be able to put such additions in companion files instead of growing these large classes further.

I could add those members inline, but marking each class partial is the lighter, consistent choice. It changes nothing about accessibility, base types or the interface list. SciClassElement keeps the same base and interfaces. Every partial piece has to agree on accessibility (internal here) and must not redeclare a conflicting base. A build should confirm that nothing in the class's behaviour or its interface list has changed.